The dynamic review code in the bet record section uses local variable names that say the wrong thing. The toggle label is set from a flag called "hidden" that is actually true when the record is shown. The sticky-column outputs are named "chain" and "stickLabel" rather than after the data they hold. Rename these so the names match their meaning, with no change in behaviour.

In the method that updates the bet record toggle, the local `hidden` is computed as `section.BetRecordShown && _betRecordUnlocked`. That expression is true when the record is visible, and the button then reads "隐藏" (hide). So the logic is right but the name is backwards, which invites someone to "fix" it by flipping the ternary. I'm renaming it to `shown` and leaving the expression and both labels as they are. I considered inverting the condition so the name `hidden` would fit, but that swaps the ternary branches for no benefit. The Visible check on `DynamicReviewPanel` stays untouched.

In the loop that fills the list view, `FormatDynamicReviewStickyColumns` returns two out values named `chain` and `stickLabel`. The first goes into the cycle column and the second into the sticky-name column, after the arena column. I'm renaming them to `cycleText` and `stickyName`, keeping the order of the out arguments and of the `SubItems.Add` calls so every column stays in place.

These are only local renames, so no other code needs to change. A test isn't really needed. At most, a check that the toggle text is "隐藏" when the record is shown and unlocked, and "显示" otherwise, would lock in the behaviour.